The LabelInfoArray message in the Hmi.Link.V2.Beans namespace is not usable right now. Any two instances compare equal, even against null or an object of another type, and every instance hashes to zero. Serializing one writes no bytes, and parsing one ignores its input, so label lists are lost on every round trip. LabelsParam carries a LabelInfoArray as its system labels, so those vanish too. LabelInfoArray needs to behave like a normal protobuf message: value equality, a consistent hash, and correct write, size, merge and parse of its repeated labels field, with unknown fields kept.

As it stands, LabelInfoArray's Equals(object) and Equals(LabelInfoArray) both just return true, GetHashCode returns 0, CalculateSize returns 0, and WriteTo and both MergeFrom overloads have empty bodies. The class already holds a labels_ repeated field and a _repeated_labels_codec, plus an _unknownFields set. None of the members touch them, so the data sits in memory but never reaches or leaves the wire, and comparisons say nothing about content. LabelsParam is getting real serialization as well. It writes SysLabels with WriteMessage and sizes it with ComputeMessageSize, which calls back into this class's WriteTo and CalculateSize. The stubs here would quietly break LabelsParam's output, and its merge calls SysLabels.MergeFrom, which is a no-op today.

I'll fill these in the standard generated-protobuf style that the sibling classes use: SysDevInterItem, ServerParam and LabelsParam. Equals(object) delegates through "as LabelInfoArray". The typed Equals returns false for null, true for the same reference, then compares labels_ via RepeatedField.Equals and _unknownFields via the static Equals. GetHashCode starts at 1 and XORs in the labels hash and the unknown-fields hash when present. WriteTo and CalculateSize hand the repeated field to the existing codec, then write or size the unknown fields. I could write a loop over each label with its own tag, but the codec already encodes the field number and wire type, and using RepeatedField helpers keeps this consistent with the map codec in LabelsParam.

For parsing, I read tags until ReadTag returns 0. Tag 10 is field 1 with wire type 2, and it goes to labels_.AddEntriesFrom with the codec. Everything else is merged into _unknownFields through UnknownFieldSet.MergeFieldFrom, so fields this version does not know survive a round trip. I am assuming labels is field 1 and length-delimited. The codec's construction elsewhere in the class should be checked to confirm it uses the same tag. MergeFrom(LabelInfoArray) returns early on null, appends the other array's labels (repeated fields concatenate, they do not replace), and merges unknown fields.

Edge cases to watch. An empty array serializes to zero bytes and must still compare equal to a fresh instance. Equals against a different message type must return false, not throw. Merging an instance into itself appends a copy of its own labels, which is normal protobuf behaviour. The element type's own Equals and serialization must also be real for the list comparisons and writes to mean anything. That type probably gets the same treatment among the other changed files, but it still needs a look.

Tests should pin down a round trip with several labels: WriteTo and then MergeFrom(CodedInputStream) gives an equal object, and CalculateSize matches the byte count. Also: inequality when labels differ in content or order; equal hashes for equal instances; merge appending; an unknown field preserved through parse and write; and a LabelsParam with SysLabels set surviving a round trip.